When a girder beam-column simply-supported check fails, it does not report the failure. Instead of returning the failing criterion, it falls back to the default result, and this happens whether the girder side or the plate side is being checked. An overloaded girder therefore looks unchecked or passing rather than failed. The check should return the evaluated criterion with its usage factor every time a side is checked, so that failures are visible and can be reported.

Right now `GirderBeamColumnSimplySupportedCheck.Check` evaluates the girder-side criterion when `CheckGirderSide` is set. Otherwise, when `CheckPlateSide` is set, it evaluates the plate-side criterion. In both branches it builds a `RuleCheckResult` only if `r.IsSatisfied`. Otherwise control falls through to `default(RuleCheckResult)`, the same outcome as having neither flag set. So a real failure cannot be told apart from "nothing to check". The doc comment even describes this behaviour as intended. I want each branch to return `new RuleCheckResult(this, new[] { r })` unconditionally. The default result stays only for the case where neither flag is set, and the summary comment needs to say so. Girder-side precedence stays as it is. I'm leaving the criteria untouched because the defect is only in how the rule wraps their results. Callers that relied on a default result meaning "failed" should probably get a look.

The test should pin down that a failing load case yields a checked, unsatisfied result on either side, so I'll make it a theory over `girderSide`. With NkGRd and NkpRd at 50 and NySd at 100, the axial ratio alone is 2. Pressure is zero, the remaining resistances are finite, and NE is large, so the usage factor should be at least 2 on both sides. I'll assert `Checked`, `!IsSatisfied`, the rule id "GirderBeamColumnSimplySupportedCheck", and a single criterion result whose `UsageFactor` is at least 2.